The ToString methods across the metadata classes use meaningless local names like text, text2 and num. This makes the output-building code hard to read and review. Each local should be named for what it holds, and the produced strings must stay exactly the same.

In Group.ToString the locals are text, which holds the line.separator property, and text2, which holds either the item class's string form or "[null]" when mdItemClass is missing. Nothing in the names tells a reader which is the separator and which is the value printed after "[Item Class]". I'll rename them lineSeparator and itemClass. The related ToString methods and helpers (Item, MdName, AbstractMetadataObject, addNewItem, the nested parameter reference code) get the same treatment so the metadata package reads consistently. I'm not extracting a shared helper for the separator or the "[null]" fallback, because that would mean restructuring code I only want to make readable.

This is purely a rename, so behaviour must not move. The append order, the "[Group]" header, the quote characters, the "[null]" fallback and the resolveAndRelease call all stay as they are. A test should compare ToString output for a Group with and without an mdItemClass against the current output.